When the editor sidebar is positioned below native toolbar items, the overlap check uses a fixed width that can differ from the sidebar's real width. If the bar is resized, the sidebar may still collide with toolbar buttons or drop lower than it needs to. Avoidance should follow the bar's actual width.

The loop walks the active RectTransforms under `tools` and keeps toolbar-sized ones: `yMin` from 0 to 100, height from 8 to 80, width at least 8 and at most 60% of `Screen.width`. For each, it calls `EditorDockLayout.AvoidNativeToolbar(measuredRight, 46f, measuredSidebarTop, rect)` to push `measuredSidebarTop` down past any item it would overlap. The literal 46f is the bar width that decides the horizontal span tested for overlap. It is a copy of the bar's width kept in a second place, so any change to the real width leaves this check testing the wrong span.

I'll pass `EditorDockLayout.BarWidth` instead, so the test always uses the same width the dock is drawn at. A window in another file is also being moved to a named width rather than a literal, and this follows the same approach. I still need to check that `BarWidth` is the width `measuredRight` is measured against, and that nothing else in this file hardcodes 46. A test should put a toolbar rect just inside the bar's left edge and confirm the sidebar top moves below it. It should also put one just outside and confirm the top stays where it is.